The operation-mode values are named inconsistently. Some are lower-case, like add and edit, and several overlapping members mean much the same thing, such as AddNewPatient, New, Update and read. Forms cannot agree on what "adding" or "editing" means. I want one small, consistently cased set of states for adding and editing, used the same way by every form.

In this control, operationMode starts as OperationMode.add. The Loaded handler always calls ClearControls first. When the mode is add it does nothing more. When the mode is edit it calls FillControlFromUserData, which fills body fat, weight, comment and date from scaleMeasurementForCurrentUser. Here the fix is only a rename to the Pascal-cased Add and Edit members, and the add and edit behaviour is kept. The empty add branch stays as it is, and so does the doc comment's plain-language wording.

The real work is in the other forms. The patient screens set AddNewPatient, New, Update and read. Each of these has to collapse onto Add or Edit: adding a new user becomes Add, and after a save or update the form goes to Edit. After that the enum itself can lose the old members. The UserLevel and UserStatus names are being tidied alongside this, so every comparison against their string forms needs a look. Some values are stored by name, so a rename could stop them matching data that is already saved.

A test should check two things for this control. Opened in add mode, it shows cleared fields. Set to edit, it shows the values from scaleMeasurementForCurrentUser.